The lobby, mode-select and mission UI scripts are hard to read and maintain. Event subscriptions wrap every handler in an explicit `new UnityAction(...)`, which adds noise. Local variables carry meaningless or misleading names such as `arg`, `arg2`, `index`, `gameObject` and `themeDataByIndex`. A debug log builds its message through `string.Concat` over an object array. The goal is to clean up `MissionItem` and its sibling UI classes so the code reads naturally, with descriptive names and idiomatic listener registration. Runtime behaviour stays exactly the same: the same listeners, the same text output and the same log message.

In `MissionItem`, `AddButtonEvent` and `RemoveButtonEvent` build a fresh `UnityEngine.Events.UnityAction` around `OnClickMission` each time. The explanation-text method fills `m_textExplain` in one of three ways, chosen by where `m_missionData.index` falls relative to `GATHERING_SOUND_XYLOPHONE` and `GATHERING_SOUND_ELECTRIC`. The first branch formats "current/target" into a local called `arg`. The middle branch logs the index and the explanation through `string.Concat(new object[]{...})`. The last branch parses the mission name into `index` and formats mode/theme into `arg2`. `GetThemeString` keeps its lookup in `themeDataByIndex`. None of this is wrong; it is just noisy and the names say nothing.

For the listeners I pass the method group straight to `AddListener` and `RemoveListener`. The compiler converts it to `UnityAction` either way. Removal still works because delegate equality compares target and method, not instance identity, so the explicit `new` never mattered. Keeping the wrapper for symmetry would leave the clutter in place. I apply the same conversion to `SceneLobby`, `SceneMode` and `ModeListItem`. That includes the generic `UnityAction<bool>` for `SetActiveNoticeIcon` and `UnityAction<ThemeData>` for `m_themeList.Init`, where inference also resolves the type. I'll probably sweep the remaining UI scripts the same way.

For the locals I rename each one to what it holds. `arg` becomes `progress`, `index` becomes `themeIndex` (it feeds `GetModeString` and `GetThemeString`), `arg2` becomes `modeTheme`, and `themeDataByIndex` becomes `themeData`. The instantiated object in `SceneMode`'s loop becomes `objModeItem` so it no longer reads like the component's own `gameObject` property. The debug line turns into plain concatenation. An int plus a string yields the same text that `string.Concat` over the boxed object produced, so the log output is unchanged.

Edge cases are about keeping things as they are. The branch boundaries, the `(getRewardCount + 1)` multiplier, `int.Parse` on the mission name, and the empty-string return when `GetThemeDataByIndex` yields null all stay untouched. A test should check three things. The explanation text for a mission in each of the three index ranges should match what it was before. Clicking a mission item after disable/enable cycles should fire `OnClickMission` exactly once. After `OnDisable`, the listeners on `event_change_languege`, `m_eventChangeMode` and `m_eventAnyClearMission` should no longer fire.